Identifiers across the codebase carry misspellings. The ONFI detection helpers and their variables are spelled "ONFY"/"onfy", and the chip provider holds the server reply in a variable named "resulet". The names should be corrected so the code reads properly and is easier to search and maintain, with no change in behaviour.

In the chip provider, the reply from ChipServer.Instance.AddNewChipToDB is stored in a local called resulet. That string is parsed with JObject.Parse, and the fields "message", "author" and "source" fill info_label and lnkSource. I am renaming the local to result in both places it appears. The logic stays exactly the same. The same cleanup applies elsewhere. The ONFI helpers CreateONFYRegister, IdentChipByONFY, IsOnfyCompliant and CreateNewChipByONFY, along with their onfyReg and onfy locals, get the standard ONFI spelling.

These are private members and locals, so the rename is safe as long as every call site changes together. The compiler will catch any that are missed. The log strings still say "ONFY". They are user-visible text, not identifiers, so whether to fix them is a separate decision. It would be worth checking whether other files reference the old names through reflection or strings. No new test is needed. A build plus the existing chip-identification flow should behave the same as before.